The boundary settings dialog closes itself whenever it loses focus. A window that is already closing also deactivates, so the handler calls Close again during an ongoing close. The dialog should close cleanly on focus loss or normal close, with no re-entrant Close call.

Right now the constructor wires Deactivated straight to Close(). That works when the user clicks elsewhere. But when the dialog is closed any other way, for example by its own close button or by the owner, the window loses activation as part of closing. Deactivated then fires and calls Close() on a window that is already mid-close. Depending on the framework, that re-entrant call probably throws or at least runs close logic twice. The comment already says every change is applied to the panel live, so nothing needs committing. The only problem is the double close.

I'll add a _closing field, set it from the Closing event, and have the Deactivated handler skip Close() when it is set. That is simpler than unhooking Deactivated inside Closing, and it keeps both handlers as lambdas. One edge case: if a Closing handler cancels the close, the flag stays set and later focus loss won't auto-close. I should probably check whether anything cancels the close. A test should close the dialog explicitly and confirm no exception and a single close. It should also confirm that focus loss alone still closes it.